The timeline control's item navigation code, which moves to the previous or next item relative to the current selection or search area, is nearly unreadable. It decides whether a group's children are items or further groups, and which collection to walk, through long chains of calls whose names say nothing. The same pattern shows up in the print layout code. Nobody can confidently check or change this grouping logic. The code should spell out which node, parent and group is meant, and the behaviour of navigation and printing must not change in any way.

When an item is selected inside a group row, navigation walks a chain of four unnamed calls on `groupRow` and compares the result with null. When the result is null, it takes the collection three steps down that chain as the items to iterate. Otherwise it takes the node two steps down as `currentItem` and searches `rowCache`. The search-area branches do the same thing with `searchArea.Node.a().a()`. Each step really means something specific. From the group row it reaches the group descriptor node, then its parent node, then that parent's children, then the children's group. So the test is whether the parent's children are grouped any further. `Node.a().a()` is simply `Children.Group`, and `Node.a()` is `Node.Group`.

I'll replace each opaque step with the matching named member: `GetGroupDescriptorNode()`, `ParentNode`, `Children` and `Group`. The mapping has to stay one-to-one so that null behaviour and evaluation order don't change. I'm not rewriting the branching or hoisting the chain into a local, because that would be a separate change and it's harder to review next to a rename. The same substitution is needed in the print code: the leaf-group check before listing items, the `parent.Node.Group != null` check in the row-adding path, and the parent group lookup used for indent styling.

One gap remains. The explanatory comment near the previous-item logic still describes a predicate `a(currentItem)` over `rowCache`. That call keeps its unclear name for now, so the comment stays accurate but only half readable.

For tests, I want previous-item and next-item navigation covered with a single grouping level, where `Children.Group` is null and children are walked directly. I also want nested grouping, where `rowCache` is searched from the parent node. Both cases need selections that start inside a group row and selections that start from a search area. Printing with collapsed rows shown and hidden should produce the same row output as before.